The web-address lookup code in the VelroRix namespace uses the local names `georgeFound` and `georgeFoundSpecific` for its lists of addresses that match the requested language. These names say nothing about what the lists hold. Anyone reading or debugging the language-matching logic, including its fallback to English - United States, has to work out their purpose from context. Please give these variables descriptive names. Behaviour must not change at all: the same address should be returned for every input, and the tiered language matching should work exactly as it does now.

Two places use the unclear names. The caller builds a list from `GetFinalAddresses(filteredByType, this.languageSelection)`. If that list is empty, it retries with a hand-built `LanguageSelection` for "en"/"US" ("English - United States [en-US]"). It returns the first hit if there is one, and otherwise goes on to the `all` fallback. `GetFinalAddresses` fills its own list in tiers. First it takes addresses whose culture and subculture both match. If none match, it takes addresses whose culture matches. If still none, it takes addresses whose language string matches. Then it returns the list. In both methods the variable holds the addresses that match the selection, so `matchingAddresses` describes it well.

I'll use the same name in both methods. Each is a local in a separate method, so there is no clash, and one consistent name makes the data flow from the helper to its caller easier to follow. I'm not going to restructure anything here: no LINQ, no merging of the tiers, no pulling the en-US selection out into a field. Any of those would carry a risk of changing behaviour. That includes the null checks on `li.Subculture` in the first tier, and the lack of such checks on `li.Culture` and `li.Language` in the later tiers. This task is purely about naming.

Nothing outside these two methods should need to change, because these are locals. I'll still search the project for any leftover `george` references, in comments or elsewhere. There's no new behaviour to test. The existing tests for address selection should pass unchanged, and they should cover: an exact culture/subculture match, a culture-only match, a language-only match, the en-US fallback, and the case where nothing matches.